When fingerprint lock is on and the user is on the login page, backgrounding the app swaps in the fingerprint blocker, and a passing fingerprint would then show the menu with no session. The login page should stay in front across sleep and resume. Also, a notification tapped while the app was not running still shows a sidebar badge after it has been opened. It shouldn't.

Today OnSleep checks only the "foregroundBiometric" flag in _hardCache before setting MainPage to _biometricPage, no matter what is showing. On resume, the branch reached when that flag is set reads the CurrentPage of _biometricPage and calls TriggerBiometricRead when it is a BiometricBlockerPage. After a logout the flag probably stays set, so the login page gets replaced, and a pass exits through "biometricPass" into the menu without a session. I'll guard both places with MainPage != _loginPage. Guarding only OnSleep is not enough: resume would still start a fingerprint read from the blocker's stack while the login page is in front. Clearing the flag on logout would be wrong, because the user's choice should apply again after the next login.

When a notification is opened, this file stores it in _tappedNotificationStore and calls SetMainPage. A copy kept in _sidebarNotificationStore while the app was not running still shows a badge afterwards, so I'll delete it there too. Tests should check that sleep and resume on the login page keep the login screen with fingerprint lock on, and that an opened notification no longer shows a badge.